Several things in the main menu and the shop of the simulated scenes do not behave like the game. The endless-mode button now asks for its scene under a differently cased name, and the simulation reports no such scene, while Unity would find and load it. The achievement badge does not count completed achievements on reaching the menu and is visible when nothing is completed. The endless-mode tip has no text. Outfit prices sit on the wrong object. The menu should show the right badge count and tip text, and the endless scene should load.

Build today looks up the requested name exactly: the old table if asked, then the current one, and otherwise it logs "no scene" and builds nothing. MainSceneButton passes "EndLess" for the endless mode. Unity resolves scene names without regard to case and runs the load under the scene's own name. So a case-insensitive match should not just build the rows. The scene's identity, meaning loadedLevelName and the params keyed by it, has to be the registered name. I will search both tables' keys ignoring case. If the match differs from what was asked, I restart the load through Engine.LoadScene with the registered name and return. When the names already match, or nothing matches, the current path runs unchanged. The restarted call matches exactly, so this cannot recurse. Whether the old flag survives that restart is something Engine.LoadScene decides, and that probably still needs a look.

I considered normalising the name in Build and building straight away. That would leave loadedLevelName as "EndLess" and the params stored under the wrong key, which is the very mismatch the game avoids. So the reload is the faithful choice.

The badge problem is about order. Rows are built in sequence, and NGUIMainPage comes before the achievement list, so it probably hides the AchievementPage before the NGUIAchievementItem objects wake. Items that never wake never report their completed state, and award_remind/num cannot count them. In the game those items wake at load, before the page is hidden. I will move the whole achievement block, including the close button, the list, the 27 items and the type overrides for 02 and 03, ahead of NGUIMainPage, with a comment saying why. I prefer this to reaching into NGUIMainPage or forcing the items awake, because it keeps the scene description the only place that encodes load order.

award_remind should start inactive so that the badge appears only when something actually reports a completion. The endless tip label gets the game's own default text, "Complete the ten levels of scene 1 to open the endless mode.", so EndlessTips has something to show. In the cloth items, the cost label moves under buy_cloth as buy_cloth/cost, because that is where ClothItem expects it. The label is now inactive along with its button, which matches the game.

Other pieces travel with this work. The NGUIPurchase condition now requires strictly more than 50 diamonds, and the limited-offer test has to cover both 50 and 51. The day-seven outfit check moves into the data test alongside achievement 4. The loading test now checks the tip text against the nine tips in MyEnvironment rather than looking for a scene name. Those changes are not in this file, but the menu rows have to support them.

The tests should pin down the following. With nothing completed, showing award_remind after the menu loads lists no num. With achievement04 complete, the badge reads "1" before and after the achievement page opens, and disappears once 04/receive is claimed. The endless button should reach its scene without a "no scene" log. The AudioManager mute check in the data tests does not depend on these rows, but it runs through the same menu, so it should stay error-free.